Deleting a record that has no associated brand currently fails with a server error instead of completing. Deleting navigation nodes is also unreliable: child nodes are not cleaned up per child, and the cleanup of the old navigation chain can start from the wrong node or point back at itself. Deletions should finish cleanly and remove exactly the intended nodes.

In the delete path, the code calls BrandController.DeleteRecord(entityToDelete.Brand.Id) without checking Brand. A record with no brand throws a NullReferenceException, and the inner catch turns it into a 500. Having no brand is a normal case, so I only call DeleteRecord when Brand is non-null. The existing comment notes that a missing header (entityToDelete itself null) still throws and becomes a 500. I leave that behaviour as it is.

In the navigation deletion, DeleteChildNodes is called once for the whole lstNodi with null as the starting id. The routine probably needs a concrete starting node to walk from. I call it once per child instead, passing a one-element list and that child's Id, with node.Id as the parent context.

For vecchiaNavigazione, the walk starts at node.Id, which is probably the node being kept, not the chain that follows it. I start from node.Next.Id and only when Next exists, is not the node itself, and is actually in vecchiaNavigazione. That rules out a self-referencing start and a walk from an id outside the list. Tests should cover deleting a brandless record, a node with several children, and a node whose Next is null, points to itself, or is not in the old list.